The template-parameter API now takes one more argument when a parameter is cloned, and the bond-law parameter copies in this reinforcement element type still use the old two-argument call, so the type no longer builds. Both the copy constructor and CopyPropertiesTo must build again. Each copy must still own its own parameter, unchanged from before.

Today this type clones GenerateBondLawParameter in two places. The copy constructor calls Clone with the source parameter's name and this as the owner. CopyPropertiesTo does the same with reCurveType as the owner. Both cast the result to GeneratorTemplateParameter<ElementType>. The clone is deliberate, as the comments say: the two types must not share one parameter object, so changing one selection leaves the other alone. Clone's signature now needs a third argument, so both calls fail to compile. The other call sites being updated across the project pass null explicitly. That includes the beam element type's three generator parameters and the material parameter copies.

I will follow the same pattern and pass null as the third argument in both places. I won't add a two-argument overload, because the rest of the codebase is moving to the explicit form. I keep the name and owner as they are. What null means inside Clone still needs a look, but keeping it matches how the other call sites are written. A test should check two things. After the copy constructor or CopyPropertiesTo runs, the target has a distinct parameter instance whose owner is the target. Changing that instance's selection must leave the source unchanged.